The spreadsheet worksheet entity still wires SS_ID and ID to ISpreadSheetCommonEntity as well as to the generic ISpreadSheetWorkSheetEntity contract. This matches an old pattern of entities satisfying overlapping shared interfaces that is being retired across the model. The worksheet entity should satisfy only its specific worksheet contract, so each property has a single, clear implementation. It should stay consistent with the sibling row and name entities, which are being aligned the same way.

Right now RndvSpreadSheetOpWs declares SS_ID and ID with Overloads, so they hide the BaseEntity members. Each property implements two interface members: ISpreadSheetCommonEntity's and the one from ISpreadSheetWorkSheetEntity(Of RndvSpreadSheetOp, RndvSpreadSheetOpColumn, RndvSpreadSheetOpRow). The same double mapping shows up in RndvSpreadSheetOpRow, RndvSpreadSheetOpName, RndvScht, RndvComp and others, where a property serves a broad shared interface plus a specific one. The cleanup drops the shared-interface clauses so each property implements only its specific contract, or none. For this worksheet class I keep the Overloads modifiers and the types, and narrow each Implements clause to the ISpreadSheetWorkSheetEntity member.

In VB, removing an Implements clause only compiles if the class no longer lists ISpreadSheetCommonEntity, either directly or through inheritance. So I need to check the class header and whether ISpreadSheetWorkSheetEntity inherits from ISpreadSheetCommonEntity. If it does, the interface itself probably has to change as well, or the build fails. I also need to search for code that casts a worksheet to ISpreadSheetCommonEntity or passes it where that type is expected, because those call sites would break. A compile of the whole solution is the main check. After that, a small test should confirm that setting SS_ID and ID through the worksheet interface reads back the same value through the concrete class.